The stored-procedure wrapper constructors in the Programmability namespace build their parameter arrays from locals called param1, param2 and so on. ItemsHierarchyDeleteSP is one of them. With those names you can't tell which variable is @ItemId and which is @MemberOfItemId. Both are Int, so a swapped order compiles and silently deletes the reverse link. The parameters should be named after the SQL parameters they represent, so the array's order can be checked by reading it. Behaviour must stay the same.

Right now the ItemsHierarchyDeleteSP constructor creates four SqlParameter locals, param1 through param4. They are @RETURN_VALUE as the return value, then @ItemId, @MemberOfItemId and @ApplicationId as Int inputs. It puts them into a local array, ItemsHierarchyDeleteSPParams, and then assigns that array to pParameters. The comments already warn that the slot order matters and that swapping the two item ids still compiles. The generic names make that warning hard to act on, because a reader has to jump back to each declaration to see which parameter sits in which slot.

I'll name each local after its SQL parameter, using paramRETURN_VALUE, paramItemId, paramMemberOfItemId and paramApplicationId. I'll also assign the array literal straight to pParameters and drop the intermediate array. That local was only used to be copied once, and removing it puts the named entries next to the ordering comment. I'm not reworking how the accessors index pParameters, because that is a larger change than renaming. Types, sizes, directions and the order of slots 0 to 3 stay exactly as they are.

The same pattern shows up in ItemsHierarchyInsertSP, ItemDeleteSP and ItemInsertSP. I'm renaming there too, including paramName, paramDescription, paramItemType and paramBizRuleId in the insert, so the wrappers stay consistent. A test should check that pParameters holds the same ParameterName, SqlDbType, Size and Direction at each index as before. It should pay particular attention to @ItemId being at index 1 and @MemberOfItemId at index 2.